When the outline post-process component is disabled and then enabled again while the effect is running, the outline stops drawing. Disabling destroys its materials and nothing builds them again. Re-enabling a running effect should restore the outline. An effect stopped through Close or Free should stay stopped.

Awake is the only place that builds the materials. Each material is created only when it is still null and its shader (for example "Custom/SolidColor") exists and is supported. Awake also sizes outlineRenderTex from the outline camera's pixel size and sets isRun. OnDisable destroys the materials and nothing recreates them, so after a disable/enable cycle the effect runs with null materials. I plan to add an OnEnable that calls Awake again, but only when isRun is set. That way Close and Free, which probably clear isRun, still end the effect for good. Reusing Awake is simpler than copying its setup, and its null checks keep any surviving material from being rebuilt.

One edge case needs a look. The engine calls OnEnable right after Awake on the first activation, and isRun may already be true by then. In that case the render-texture branch could run twice and leak a RenderTexture, so I'll check how that branch is guarded and whether OnDisable releases the texture. A test should disable and re-enable a running effect and confirm the materials are non-null again. It should also confirm that after Close or Free, re-enabling builds nothing.